The four floating-icon helpers in UIMain (getItem, getExp, getGold and SeedItem) each create a throwaway GameObject, animate it, and destroy it when the tween ends. In all four methods that object is held in a local named `tmp`, which tells a reader nothing about what it is. The object is the flying icon or sprite the player sees. I want the local renamed in every one of these methods so the code says what the object is and all four read the same way. Behaviour must not change at all: the same icons, the same motion, timing, sounds and cleanup.

Each of these methods builds an object the same way. getItem, getExp and getGold create a new GameObject and give it a RectTransform. They parent it to this.transform and set its scale to one. They add an Image and fill it through common.Atlas.setName. Then they start DOTween animations: a move, a looping rotation, and a delayed scale. The scale tween's OnComplete destroys the object. SeedItem is slightly different. It creates a GameObject on layer 13 with a SpriteRenderer, parents it to Build.instance.transform, and scales it to 100. It places the object just above begin, tweens it down in Y, and destroys it when that finishes. In all four, the GameObject sits in a local called `tmp`.

The problem is only how the code reads. `tmp` describes how long the object lives, not what it is. The object is the icon that flies across the screen, or that drops onto a seed in SeedItem. `trans` and `img` already name their own roles, and `tmp` is the one vague name among them. I'll rename it to `icon` in all four methods. That way the declaration, the AddComponent calls, the transform access in SeedItem and the Destroy calls inside the OnComplete lambdas all say what is being built and torn down.

I also considered pulling the shared setup into one helper. getItem, getExp and getGold repeat the same code to create the object, add the RectTransform, parent it, set its scale and add the Image. But their tweens differ in targets, scale end values (0.2 against 0.1), and side effects such as Sound.Play("GetExp"). SeedItem uses a SpriteRenderer and a different parent and layer. A shared helper would change structure, and that is a larger step than this task needs. A plain rename keeps each method's behaviour visibly identical and easy to check.

The main thing to get right is the closures. Each OnComplete lambda captures the local and calls Destroy on it, so every reference inside those lambdas must move to the new name too. If one were missed it would fail to compile, because no `tmp` would remain in scope. The name `icon` must also not clash with anything in these method bodies. There are other locals named `trans` and `img`, plus the parameters begin and itemId, so no clash arises there. It's probably worth a quick look at whether UIMain has a field called `icon`. A local would shadow it inside these methods, and that would be harmless but could confuse a reader. The comments around the code describe positions and timings, not the variable name, so they stay as they are.

Nothing outside these four methods refers to the local, since it is method-scoped. Callers of getItem, getExp, getGold and SeedItem need no changes, and their signatures stay the same.

No test needs to change, and there is no new logic to test. A check should confirm that behaviour matches what came before. A getItem call should still spawn one image at the anchored start, spin it, shrink it after 1 s, and destroy it. getExp should still play the GetExp sound when its object is destroyed. SeedItem should still leave no stray sprite under Build after its 1 s drop. Compiling successfully already proves that no reference was missed.